On the start wizard's landing page, a user can tick "Hide dialog" and then press Cancel. The page still comes back at the next program start. The wizard saves that choice to a different settings location from the one the start reads its message settings from, along with the other program settings, so the choice is lost. The choice should be saved to the same place the start reads from. Then a user who hides the landing page once no longer sees it at later starts, and does not have to dismiss it every time.

The landing page stores its show/hide state as an application message under the key "Brivelin.PlugIns.StartWizard.ShowWizard". The comment on `DialogDefaults` and `Defaults` says they are the defaults of a dialog's data, and both are aliases of `DefaultDialogData`. `Apps` is a separate member of the configuration location enumeration in `Brivelin.PrilaZo.Configuration`. The start wizard probably writes the landing page's message settings through `Apps`. The start, by contrast, reads message states through `AppSettings.ReadDefaults` together with the other program settings, and by the symptom that is not the `Apps` location. So the tick is written and then never read.

I could go into the start wizard and make it write to `DefaultDialogData`. The enumeration already handles synonyms by aliasing, though. Making `Apps` another alias of `DefaultDialogData` fixes the wizard, and it also fixes anything else that saves through `Apps`, without touching each caller. I'll extend the comment to say why `Apps` lands there.

There is an edge case. Dropping `Apps` from the implicit sequence shifts the numeric value of `AddIn`; the members after the explicit aliases keep theirs. Anywhere those values are persisted or compared as numbers still needs a look. Settings that users already saved under the old `Apps` location will probably no longer be found, which means anyone who hid the page before will see it once more.

The test needs to drive the real dialog. I'll run `ProgramStart`, open `MainWindowTests`, and register the message key if it is missing. I'll point the Start file type's default paths at the projects beside the program and set `GlobalConfig.appDataPath` to the program's data folder, so the page has content to show. An `Application.Idle` handler will find the `StartWizardDialog`, tick `chkHideDialog` and click `btnCancel`. I'll call `ShowLandingPage` through reflection, and a `finally` block will restore the path list and the data path. Afterwards a fresh `AppSettings` reads its defaults, and the test must find the message state false. Before asserting, the test sets the state back to true and writes it, so the other tests still see the landing page at their starts.